When writing a smart scene, a smart device, or the full configuration, and when reading smart data, the awaited operation finishes before the inner async work is done. Errors and cancellations from that work never reach the surrounding catch handlers, and dialog and retry state can update too early. The operation should only count as finished once that work has actually completed.

These commands await a Task.Run-style call with an async lambda and a cancellation token, and probably through Task.Factory.StartNew, which is an overload that does not unwrap. The await then completes as soon as the outer Task<Task> returns its inner task. The inner work keeps running: the writes, setting ShowRetry and RetryAction on _progressDialog, publishing ConfigurationWrittenMessage, and awaiting CloseCommand. Exceptions thrown inside it, including a TaskCanceledException from the token, land on the unobserved inner task and miss the catch (TaskCanceledException) blocks around the await.

I'll call Unwrap() on the returned task so the await tracks the inner async body. That fixes every call site without changing the lambdas or the token flow. The alternative is switching each call to Task.Run, which unwraps async delegates by itself, but that would mean checking the scheduler and creation options each call uses now. The same pattern appears in the read path around ReadSmartCommand, so it gets the same fix. A test should check that a cancellation inside the lambda reaches the TaskCanceledException handler, and that the command does not return before the retry state is set.